Logging out clears the access and ID tokens but keeps the stored refresh token. A signed-out session should leave no usable credential behind, so that nobody can silently obtain new tokens. After logout, the refresh token should be empty along with the other tokens.

In the logout handling of this view model there are two branches, one for when the unescaped URL equals the identity endpoint plus a trailing slash and another for the other case. Both reset AuthAccessToken and AuthIdToken to empty, drop the notification tags back to just "default", and clear AuthData. The comment in the first branch states that AuthRefreshToken and the token times are not cleared there. That means a refresh token outlives logout and could still be exchanged for fresh tokens. I'll blank AuthRefreshToken in both branches, right beside the other token resets, and reword the comment so it now names only the token times as untouched.

The token times stay as they are. With every token empty they probably don't matter, but I'll check whether anything reads them to decide on a refresh. I'm not pulling the duplicated cleanup into a shared helper because that is a separate concern. The logout test should now assert that both AuthAccessToken and AuthRefreshToken are empty after returning to AuthView, and that AuthData is null.